Two sparse disk uploads running at the same time can corrupt each other's output. Each upload writes at a position that the other upload also moves, so data lands at the wrong offsets. Parallel uploads to separate dynamic disks need to each produce a correct image, because the agent may serve more than one upload at once.

Today SparseDisk keeps `_extentOffset` in a static field, and `CopyToAsync` and `ResetExtentOffset` are static. Every caller in the process shares one output position. VirtualDiskWriter resets it when it is built, and the buffer overload advances it by `length` after each write. So a second upload starting, or writing, while the first is mid-copy will reset or advance the first one's position. The class comment even admits only one copy can run at a time. A lock would serialize uploads, which is not wanted. The natural fix is to make the offset an instance field and the methods instance methods, so each copy owns its position.

That means callers must change. VirtualDiskWriter should hold its own `_sparseDisk` and reset and write through it. The upload path that streams decompressed data can just use a fresh SparseDisk per call. Any other callers of the static members probably need a look too. The doc comments on both classes should stop describing a shared position. A test should run two sparse full uploads of different images in parallel, each to its own dynamic disk, and check that both read back exactly.